During live typing, if the final transcript arrives while a partial replacement is still being typed, and it equals the text typed before that partial, the partial's extra words stay on screen. The final text should replace them, so the field ends up matching what was actually said.

The live typer remembers what it has typed and compares each new update with that. Here "hello" is typed, then a "hello there" replacement starts, and the final "hello" arrives before it completes. Flush should wait for the in-flight replacement, and does. I think the trouble is probably in the comparison: the final equals the text recorded before the partial, so the code treats it as already typed. Once "hello there" lands, nothing removes " there". The final should be compared with what is on screen after the in-flight replacement finishes, not with the earlier typed text.

The test should pin the full sequence. Flush("hello") must return WaitForInFlight. Then ReplacementCompleted with "hello there" must return a plan that types "hello" over 11 text elements, the length of "hello there", with the flag false. This case sits beside the existing Hello, world. completion case, which must keep passing.